The pony's left eye doesn't follow the mouse or a held item. It copies the right eye's direction. When a player holds something right below the left eye, that eye should look straight down at it, not tilt the way the right eye does. Each eye should aim on its own, in both the back and front eye modes.

The controller works out an angle per eye, mouseAngleL and mouseAngleR. It points the position constraints of the back or front eye sprites at referencePointL and referencePointR. Then it rotates referenceCenterL and referenceCenterR about z. In both branches, referenceCenterL is set from mouseAngleR, so the left eye always takes the right eye's angle and mouseAngleL is never used for it. This looks like a copy-paste slip. The fix is to feed mouseAngleL into referenceCenterL in both branches. I'm not merging the two angles or restructuring, because per-eye angles are clearly the intent.

A test should put the held object directly below the left eye and offset from the right eye. It should then check that referenceCenterL.eulerAngles.z is 180, which the old code fails. The test scene needs a ponyEyesController on the laying pony, with the eye sprites, position constraints and reference transforms wired up.